The screenshot command is supposed to record a bad wait value through its own error handling. Today, when the seconds argument is not a number, the error escapes instead. Bad input should be recorded like any other screenshot failure rather than crashing the run.

In `Shot`, the wait time comes from `int.Parse(args[2])`, with 9 as the default when no third argument is given. That parse runs before the `try` block opens. The comment above it says a non-numeric value throws and the catch below records it. Because the parse sits outside the `try`, that catch never sees the exception. A `FormatException`, or an `OverflowException` for a huge number, escapes `Shot` without being recorded. The simplest fix is to move the `sec` declaration and its comment to the top of the `try`, so the existing catch handles it.

I could switch to `int.TryParse` and fall back to 9. That would quietly accept a typo, though, and the comment says a bad value should throw and be recorded. `png` can stay outside the `try`. I still need to confirm that `sec` is only used inside the `try`, now that its scope is narrower.

A test should check two things. Calling `Shot` with "abc" as the third argument should end in the catch path, not an unhandled exception. Leaving the third argument out should still wait 9 seconds.